The runtime form's step-status reads still use their own temporary job database (Temp_Job.db, table Temp_Job_Process). That database is created from a template next to the executable when it is missing. The rest of the runtime now keeps the running job's steps in a shared temporary result database, in the Job_Process_Detail table. As a result, the list of finished steps and the per-step PASS/FAIL lookup look at a store that nothing fills. Both reads should come from the same temporary result data the other runtime code writes to, so each step's status shows up as soon as it is recorded.

Two routines in this file read step state today. The first builds "Data Source=" plus Data_Path and ConDB2 by plain concatenation. It copies Temp_Job.db from the startup folder if the file is missing, then selects rows from Temp_Job_Process where Status is 'FINISH'. The second does the same copy-then-open. It then selects by Job_ID and Step_ID, ordered by T_id descending. When exactly one row comes back, it reads the answer from column position 13 and maps it to 0, 1 or 2.

The other runtime routines already move to one temporary result store: the detail store, the temp-table clearing and the per-step query. All of them get their connection from the shared result-connection helper and work on Job_Process_Detail. That makes these two readers the odd ones out. They would open a separate file, or even create it from the template, and find no rows. The step status would then sit at 0 while real data is written elsewhere.

The sibling routines point the way. I drop the local File.Exists plus template copy and take the connection string from the helper with the temporary result database. That also removes the fragile path joining, where the separator had to come from Data_Path or ConDB2. Whether the helper creates a missing file with the right schema is its job now. I should confirm it does, because otherwise opening it yields an empty database without Job_Process_Detail. Copying the template here as well would just repeat the scattered per-routine setup that the other routines are giving up.

For the finished-steps query, the new table has no Status='FINISH' flag. I treat any non-empty PROCESS_STATUS as a recorded step. Note that this comparison also excludes NULL, because NULL <> '' is not true in SQLite. A row carrying the literal "NONE" would now count as finished. I need to check what the writer puts in PROCESS_STATUS before a step completes. The lookup matches on JOB_ID and PROCESS_NO. I pass both values as strings, matching the sibling per-step query, since those columns are probably stored as text. I read PROCESS_STATUS by name instead of position 13, so column order no longer matters.

The exactly-one-row rule stays. Zero or several matches still return 0, and any text other than the three known answers still leaves Status at 0. The old T_id ordering was meaningless under that rule, so I drop it without changing the result.

A test should create a fresh temporary result database through the helper and insert a Job_Process_Detail row with PASS, then FAIL, then NONE. It should confirm the lookup returns 1, 2 and 0. It should confirm that two rows for the same job and process give 0, and that a missing row gives 0. It should also check that the finished list includes rows with a non-empty status and skips empty and NULL ones. Finally, it should confirm that nothing still reads or creates Temp_Job.db.